Chart descriptions with [NAME] placeholders only refresh once. The first time the description is read, the placeholders are filled with the current summary row. After that they are gone, so every later read shows those first values, even when the summary data has changed. Dashboards that poll and redraw end up showing stale numbers in the chart text. The description should keep its template. Each read should return the text filled from the summary row as it is at that moment. A null description should still come back as null, and with no summary rows the placeholders should stay in place.

Both description getters, in GraphicInfo and in the second class that copies its pattern, call ManageParametersInGraphicDescription when mDescrizioneGrafico is not null and then return the field. That method walks the columns of mDtSintesi. For each parameter found in the description, it writes the Replace result straight back into mDescrizioneGrafico. The template is overwritten on the first read that has summary rows. After that, GetParametersFromGraphicDescription has nothing left to find, and later reads return the frozen text no matter how the summary table changes.

The cause is that one field holds both the template and the rendered result. I could add a second field to cache the rendered text. That only moves the problem, though, because something would have to decide when to invalidate the cache. I could also re-assign the template from outside before each read, which spreads the fix across callers. The simpler fix is to leave mDescrizioneGrafico untouched. The method will start from a local copy of it, apply each Replace to that copy, and return the copy. Its return type becomes string, and each getter returns that string directly. The getters keep their existing fall-through return of the field for the null case. Rendering is then a pure function of the template and the current rows, and it costs one pass of string replaces per read.

Edge cases. A null description still skips substitution and returns null, because the null check in the getters stays as it is. With zero rows in the summary table, the local copy is never changed, so the template comes back with its placeholders. That matches the existing comments. The method also has a catch block, and that path now needs to produce a string too. I still need to look at what it does and make sure it returns something sensible, probably the template, rather than failing to compile or returning garbage. I will apply the change identically in both classes, since they have the same shape and the same flaw.

Keeping the template intact probably matters elsewhere as well. The polling check in TestoOk is moving to a comparison that treats each [NAME] in the entity's template as a wildcard. That comparison only works if the template still has its brackets. I should check whether TestoEntityPar ends up reading this description field or a separate copy.

A test should read the description with one summary row, change the values in mDtSintesi, and read again. The second read must show the new values. The stored template must still contain its placeholders afterwards. The test should also pin down that an empty summary table returns the placeholders unchanged and that a null description yields null. The same checks should run against both classes.